The dialog wrappers that InstallShield scripts call, such as IUCS_ShowDialogWelcome and its siblings, read and write the selected radio option as bare 1, 2 or 3. Those numbers are the contract with the install scripts, yet nothing names them. Each wrapper hardcodes them on its own. I want that encoding stated once and used the same way everywhere, so the scripts and the C# side cannot drift apart.

Right now the DlgWelcome2 and DlgWelcome3 wrappers take lSelectedOption and preselect Option1 only when it equals exactly 1. Any other value preselects Option2. After the dialog closes they write back 1 for Option1 and 2 otherwise, and they do it even after Cancel or Back. The failover, maintenance and generic radio-button wrappers follow the same pattern, and the three-option ones also return 3. The comments already describe this as a shared encoding. The code doesn't show it, though, because it is spread over plain literals, and the 1 used for a checked checkbox looks the same as the 1 used for a radio choice. I'll use named constants, RETURN_DATA_OPTION1, RETURN_DATA_OPTION2 and RETURN_DATA_OPTION3, next to the existing INSTALLSHIELD_NEXT style values. They are probably defined once where the wrappers can share them, which still needs a look.

The values must stay 1, 2 and 3. The install scripts compare against those numbers, so this is a naming change only. I'm leaving the fallback behaviour as it is: 0, negatives and other values still go to the last option. I'm also keeping checkbox outputs out of scope for now. A test should feed 1, 2, 0 and an out-of-range value into each wrapper. It should confirm the preselected option and confirm that the returned lSelectedOption is still 1, 2 or 3, including after Cancel.